The search data control currently shows the general "QuickMenu" context menu when right-clicked, so users get menu items meant for the application rather than for editing text. It should show the text-box context menu that the other text-entry controls use, so right-click editing works consistently.

In the constructor of XtrSearchData, after the TextChanged, LostFocus and KeyDown handlers are wired up, ContextPopupMenu is set by pulling the "QuickMenu" entry out of Statics.PublicTools and casting it to ObdavoRibbonContexMenu. That entry is probably the general quick-access menu, not one built for text editing. This control is a text-entry control, so right-clicking it should offer text operations. The shared tool registry probably already holds a text context menu under the key "TxtCtxMenuForpublicTools", so I only need to change the key the lookup uses.

I'm keeping the cast and the shared-instance approach rather than building a new menu per control, because a per-control menu would duplicate state and break the pattern the other tools follow. I still need to check that the "TxtCtxMenuForpublicTools" entry is registered before this constructor runs and really is an ObdavoRibbonContexMenu. If it is missing or of another type, the lookup or the cast will probably throw at construction. A test should check that a newly constructed control's ContextPopupMenu is the same instance stored under that key.